The preferences dialog's data acquisition settings no longer match the hardware we use. The module list still offers the old IxmeLia Version 1.00/2.00 modules and the three "No Module" input variants. The actual devices are NI 6062E, NI 9234, Photon+, NI USB-4431, DT9837B, Automated Artifact, Quattro and Kistler 5165A4. The device field only accepts a number, so names like "Dev1" or a coupler's address get thrown away and replaced with 1. The dialog should list the real module types, numbered to match the preferences' DaqType values, and accept any device name.

Right now DACDevice is an int. The form shows it with ToString(), and textBoxDACDevice_Leave parses the text with Convert.ToInt16. Empty text, non-numeric text or anything outside the Int16 range drops into the catch and becomes 1. That is why "Dev1" or a coupler address can never be stored. The module combo box holds "Error!" plus five legacy entries. Both WriteToControls and comboBoxModule's selection handler hard-code the upper bound (DACModuleType > 5, and clamping i to 5), so the bound only stays correct as long as there are exactly six items.

I'll change DACDevice to a string. The Leave handler will trim the text and store it as it is, falling back to "1" when the result is empty, so a blank field still behaves as it does now. I'm not keeping a numeric parse with a string fallback: device identifiers are opaque names to the driver layers, and turning " 03" into "3" would change what gets passed on. For the module list, I'll replace the items with the eight real devices after "Error!". Their index becomes the preferences' DaqType number. Both range checks will compare against comboBoxModule.Items.Count instead of the literal 5, so the list can grow later without silently clamping valid types to the last entry. An out-of-range stored value still maps to index 0, "Error!".

Because DACDevice changes type, every caller that sets or reads it has to be updated. That includes whatever loads and saves the preferences and passes the device to the acquisition code. Stored settings that used the old module numbering now point at different devices, so the preference defaults and migration probably need a look. Stored integer device numbers should still work as their text form.

Tests should check four things. Entering "Dev1" keeps "Dev1". Whitespace-only text becomes "1". Text with leading and trailing spaces is trimmed. DACModuleType values of -1, 9, and anything at or above the item count fall back to 0, while 8 selects "Kistler 5165A4". It's also worth checking that each combo index matches the DaqType constant used elsewhere.